Three gameplay bugs need fixing. The danger warning for the bottom wall triggers only on one side of straight down, while it should cover both. Balls that touch the core only through empty cells are treated as still attached, so they never drop. The fall tweens for cut-off balls are added to the wrong sequence, so they do not play with the rest of the removal.

For the bottom wall, once distance exceeds _wallDistance.Buttom, the code builds dangerousAngles[3] as 270 − warningAngle − tempAngle up to 270 + tempAngle. The warning margin is added only below 270, and the comment admits this. The arc should be symmetric, so the upper bound also needs warningAngle. tempAngle comes from an acos and is at most 90, so the upper bound can now pass 360. I still need to check whether the code that reads dangerousAngles wraps values like that. A test should confirm the slot-3 range is centred on 270.

rootSearch stops only at null, visited, core cells and type −1. Empty type 0 cells are still walked and marked, so connectivity spreads across gaps. A cluster reached only through empty space then counts as connected. Stopping at type 0 as well fixes this, and the comment should be updated to match. Afterwards the cut-off pass turns every unmarked cell into −1, including empty ones, and I should check that nothing relies on empty cells keeping type 0. In the same pass, each fall tween is joined to tweenSeq rather than seq. seq is probably the sequence that actually runs the removal, so joining there should make the staggered 0.03 s delays play. Tests: a cluster linked only across an empty cell falls, and its tweens play in order.